The "key" command can't press several keys as a chord in a way the app sees. All keys go down together, and then all come up in the same frame. Handlers that react to one key being released while another is still held (for example D going up while F1 is held) never fire. The command should take a list of keys, separated by commas or spaces, and release them the way a real chord is let go.

Today `Key` steps one frame with every key in both `keysDown` and `keysHeld`. On the next frame it puts them all in `keysUp` and holds nothing. So a check like "D released while F1 held" sees F1 already gone in the frame D comes up. I'll release the keys one per frame in reverse order. In the frame where `keys[i]` is up, the held set is `keys.Take(i)`, so every earlier key is still down. The last key named goes first, which matches how you type "key F1 D". The first key goes last, with nothing held. A single key behaves as before: one down frame, then one up frame.

The command receives a `List<KeyCode>`, so `Convert` needs to build generic lists. I'll handle any `List<>` by creating an instance and splitting the string on commas or spaces. Empty pieces are dropped, as the vector parsing already does. Each item goes through `Convert` recursively with the element type, so enums, numbers or objects all work. How the command's arguments reach `Convert` as a single string still needs a look. A test should press two keys and check the frame sequence: both down, then only the second up with the first held, then the first up. It should also check that "F1,D" and "F1 D" parse alike.